On the host, whether something is "in a simulated chunk" is decided only by distance from players. That lets far-off machinery, such as a geyser 80 units away, keep running. A thrown rock landing near it also does not wake it up. The host should simulate only the chunks around players and around kept objects, with keeps lapsing over time.

Right now PositionIsInSimulatedChunk and its block-position variant just call WorldInSimRange. Anything inside the players' broad range counts as simulated, so the per-chunk gating never really bites on the host. SharedMain is getting a per-chunk table: the 3x3 chunks around each player's body, plus whatever SimKeep stamps for kept objects such as a thrown rock. That table only means something if it is rebuilt every physics step, before anything asks about it. The host's FixedUpdate in this component is the natural single place to do that. I'm calling StampSimulatedChunks first in the server branch, ahead of NetObjectRegistry.Server_RegisterNewObjects and the block flush, so later work this tick sees a fresh table. It runs only when Net.IsServer, because clients keep using the range. I'm not stamping lazily on first query, because expired keeps have to drop out each step even when nothing queries.

Edge cases: until the first stamp, or while no player has a body, the table is null and every chunk counts as simulated. That matches WorldInSimRange's behaviour with no players. The test should place a geyser 80 units from the player and check it doesn't update. It should then move a thrown rock onto it and check it updates. After enough frames the rock's SimKeep should be gone, and the geyser should stop updating again.